The XML doc summaries on the farm-job tests start with labels such as "Job 34:", "Job 36:", "Job 31:" and "Job 35:". Those numbers mean nothing to someone reading the tests and could be mistaken for stable identifiers. The summaries should just say in plain words what each test checks, with the existing wording and meaning otherwise kept.

Right now the summaries on SaveAnIrrigationEvent, SaveAnOtherExpense, the seeding test, and the harvest test each begin with a "Job N:" label followed by a lowercase sentence. The numbers aren't defined anywhere in these comments. They don't match the test names, and the sequence goes 34, 36, 31, 35, which isn't even in order. So the label adds noise and makes readers guess at meaning. The description after each label already explains the scenario fully, so I only need to drop the prefix and capitalize the first word. The multi-line summaries keep their continuation lines as they are. I'm not renumbering the labels or moving them into test names, because that would just keep the same opaque numbering in a different place.

Only comments change, so the test bodies, the SQL assertions, and the Fact attributes behave exactly as before. Nothing needs a new test, and the build and test results should stay the same. Other test files probably use the same "Job N:" prefix, and those should be cleaned up the same way so the convention stays consistent. I'll search the project for that pattern to find them.